The `Post` method takes an array of crozzle IDs, but its parameter is named `crozzleID`, singular. That misleads callers and readers about what the method expects. The parameter name should make it clear that several IDs are passed. The method's behaviour should stay the same.

Right now `Post` takes a `string[] crozzleID`, serializes it with `JsonConvert.SerializeObject`, and wraps it by hand into a body of the form {"crozzle_ids": [...] }. It then sends that through `Singleton<ServerAPI>.Instance.SendPost` with `onSuccess` and `OnFail`. The singular name doesn't match the array type or the plural JSON key `crozzle_ids`, so it reads as if one ID were expected. Renaming the parameter to `crozzleIDs` fixes that, and it also needs updating where it feeds the serializer.

This is a rename only. The format string, the URL lookup and the send call stay exactly as they are, so the request body is byte-for-byte the same. Positional callers aren't affected. Any caller that uses the named-argument form `crozzleID:` would break, so I still need to search the project for those and update them. A test, if there is one, should check that ["1","2"] still produces the body documented in the comment.